The shop menu's base screen and its parent shop controller talk through AppRequestInfo using bare integer request codes: 8 for going back, 3 for moving to purchase, and 6, 7 and 5 for maintenance, disk-full and general errors. The same number means different things depending on the direction; 3 is "back" one way and "buy" the other. This is easy to get wrong when editing either side, and a wrong number misroutes the menu without any error. Each request should name its meaning where it is sent, with the numbers sent unchanged.

AppMenuModuleShopBase sends requests to "AppMenuModuleShop" under REQUEST_NAME by calling AppRequestInfo.Instance().Add with a hard-coded integer. The ending branch sends 8. The path that hides m_rootPanelObj sends 3. The two HTTP error handlers choose 6 for Maintenance, 7 for DiskFull, and 5 both for the default case and for the "不明なエラー" warning path. The other direction works the same way. AppMenuModuleShop sends 0, 1, 2 and 3 to "AppMenuModuleShopBase" for the first init, initialize, reverse and back. The only record of what these numbers mean is comments, such as the one saying error codes 6, 7 and 5 are maintenance, disk full and general errors.

The trouble is that these codes are a contract between two classes, but nothing in the type system holds that contract. The clearest hazard is 3. Coming from the base, it means "go to buy". Going into the base, it means "back". A maintainer copying a call from one file to the other would get a valid but wrong request. The receiver would act on it and nothing would fail loudly.

My plan is to have each side name the codes it accepts and cast them at the call site. AppMenuModuleShop gets an eRequestID with BackMenu, TransitionBuy, TransitionMaintenance, TransitionDiskFull and TransitionTitle. AppMenuModuleShopBase gets an eRequestID with InitFirst, Initialize, ReversMenu and BackMenu. I put the enum on the receiver because the receiver is what gives a code its meaning. Because of that, the two BackMenu members stay separate even though they share a name. One shared enum for both directions would merge two numbering spaces that really differ, so I avoid it. I also keep the int-based Add signature and cast with (int). Typing the AppRequestInfo API would affect every other menu that uses it, which is far more than this cleanup needs. The misspelled ReversMenu name is unclear, but I will check whether something else already uses it before renaming it.

The main risk is numbers drifting. Each member has to keep exactly the value of the literal it replaces: BackMenu on the shop side must stay 8, TransitionBuy 3, TransitionMaintenance 6, TransitionDiskFull 7, TransitionTitle 5. On the base side, InitFirst must stay 0, Initialize 1, ReversMenu 2, BackMenu 3. I will give explicit values rather than rely on declaration order, because the shop-side codes are not contiguous from zero. The receiving switch statements probably still match on raw numbers. I need to look at them and, where they do, move them to the same members so sender and receiver cannot drift apart.

Some comments still quote the numbers, such as "Error codes 6, 7 and 5…" and "passed on as request 3". They stay accurate as long as the values stay the same. I may reword them to name the members instead, so they do not go stale later. The unknown-error branch and the default branch both keep sending the title transition, so this is a rename only.

For tests, the behaviour to pin down is that each path still sends the same integer as before. One test should fire each error type through both error handlers and check the recorded request number. Others should cover the end-menu and purchase-transition paths. On the controller side, tests should check the init, reverse and back requests. A simple assertion on each enum member's integer value would also catch an accidental reordering.